The text manipulation editor shows the selected step in a generic property grid. That grid exposes whatever the step object happens to have as properties, not the parameter values the step actually uses. Editing a Replace, Slice, RegexManipulation or DateTimeConversion step is therefore clumsy, and it is hard to trust that the live sample result matches what will be saved. I want the editor to show the step's real parameters in a plain editable table. Changes should update the sample result immediately, and Apply should write exactly those values to the project, so that Save persists them.

Today `StepList.SelectedIndexChanged` hands the selected step to a `PropertyGrid` as `SelectedObject`. `PropertyValueChanged` then reruns `ShowResult`. The grid reflects over the step's public properties. What the step exposes for configuration is its `Parameters` collection of `IGenericValue`, and `Serialize()` is probably driven by that too. So the grid is not necessarily editing the values that get applied and written to the shop file.

My fix is to replace the grid with a `DataGridView` bound to a `BindingList<IGenericValue>` built from `step.Parameters`, and to set `AllowUserToAddRows = false` so nobody can append a stray parameter row. When nothing is selected, the data source becomes null. `ShowResult` now hangs off `CellValueChanged`. I'm not writing custom per-step editors, because a single table over the generic parameters covers all four `StepTypes` at once. I still need to check that the list wraps the step's own parameter objects and not copies, so that edits reach `Working`. I also need to check that column 1 is the editable value column.

The test should go through the UI the way a user would. It adds each step type and fills the cells by index. It then checks the read-only result box against a pair of samples per step, for example Slice with 1 and -1 stripping brackets, and a regex swapping captured groups. An invalid pattern like "(" should show the exact `Regex` exception message, not crash. After Apply, `Serialize()` on the gatherer's single step should equal the entered date formats. After File > Save, the shop file should contain the format string as an xsd:string element.